When I build a query from the filter screen (date range, account, comment text and so on) and save it, only the SQL text with its @-placeholders is stored. The filter values I picked are lost. Loading that saved query later gives a statement whose parameters have no values, so it cannot reproduce the result I saved. A saved filter query should keep its values, including dates with a time part and text containing apostrophes or wildcards. Reloading it should give back the same query text and the same rows as when it was saved.

Right now the save path puts instQ.txtQuery.Text straight into MijnSelectedQueryItem.Query. The values behind @BeginDatum, @EindDatum, @RekeningOmschr or @Commentaar exist only in the view model while the screen is open. When the query runs, the command gets its parameters from QueryParameters(), filtered by a Regex that keeps only the names appearing in TextQuery as whole words. Nothing of that survives in the stored record, so the saved text is incomplete.

I want the stored text to carry its values as SET lines placed ahead of the query. Storing the values in a separate column would need schema and data-service changes, and keeping them inline means the record is still one string. That in turn needs three helpers on clsQueryVM. MetParameterRegels builds the text from a query and its SqlParameters. VerwijderSQLParameters strips the lines off again and must give back exactly the original query text. ParameterWaarden reads the values back as name/value pairs. I'll also move the whole-word name filtering into QueryParameters(string), so that saving and executing pick the same parameters. That lets the execute path drop its Regex import.

The tricky values are the ones the test should use. A comment filter such as %huur 'feb% has an embedded quote, so it must be escaped when written and unescaped when read. @EindDatum is one second before midnight, so the date format has to keep seconds. The stripped text must still pass clsQueryValidator.IsQuerySafe, because that check is what the run path relies on. A query with no SET lines must give an empty set of values rather than fail. I still need to check how VerwijderSQLParameters behaves today, since old saved queries go through it too.

The test books three transactions and builds a query from DatumVoorwaarde, an account condition and CommentaarVoorwaarde. It saves the query through clsQueryDataService and then reloads it by its unique description. It should pin down four things: the stripped text equals the original query, the validator accepts it, running it with the recovered values returns only the "huur 'februari'" row, and ParameterWaarden on plain text returns nothing.